Some local variables in the player's window code have names that are misleading or clash with nearby fields. In the time-jump handler the step value is called `iv`, which says nothing about its unit. In the custom aspect-ratio and window-size menu handlers, the dialog instances are named `AspectRatio` and `WindowSize`, in PascalCase. `AspectRatio` differs only in case from the `aspectRatio` field it assigns to, which invites mistakes. Please give these locals clear, conventional names. Behaviour must stay exactly the same.

In `i_AddTime`, the text of `cbAddTime` is parsed into a local int `iv`. That value is used as the milliseconds argument of a `TimeSpan`, multiplied by `sign`. The name hides that the value is a signed step in milliseconds. I'll call it `deltaMilliSec` so the unit is visible where the `TimeSpan` is built. The existing comment about an unparsable step leaving 0, and a negative result being clamped, stays accurate as is.

The two custom-dialog handlers have a worse problem. `Window3 AspectRatio` is read through `AspectRatio.ratio` and then assigned into the field `aspectRatio`, so the only difference between them is capitalisation. PascalCase for a local also looks like a type or property name. `Window4 WindowSize` feeding `windowSizeRatio` has the same style issue, though without the near-collision. I'll rename them `aspectRatioDialog` and `windowSizeDialog`. The suffix makes it clear they are dialog objects and not values. I'm not renaming `Window3`/`Window4` or their `ratio` members, because that would reach into other files. This pass stays within local scope.

These are local variables only, so nothing outside each method refers to them. Every use inside each method must change together, or the build will break. The `ShowDialog` result check, the `ratio > 0` guard, and the cancel branches stay untouched. No test should change behaviour. A successful build, plus a quick manual check of the jump buttons and both custom dialogs (accept and cancel), is enough to confirm nothing shifted.